The interface service code no longer lines up with the shared logging and database-helper enums. Call sites still use the old mixed names for log levels and DB transaction results. In this file that means `LogType.Info` and `RecordAddedSuccesfully`; elsewhere it means `INF`, `INFORMATION`, `Log_Debug`, `FAILURE`, `INSERT_SUCCESS` and others. Several files also import namespaces they no longer use. As a result the service project does not build cleanly against the current libraries. Every file-monitor result check and every log call should use the one agreed set of names, so the build works again and success and failure paths are logged as before.

In this file, every step of the export/import flow that updates the monitor record follows the same pattern. Those steps are FILE_EXPORT, FILE_EXPORT_FAILED, FILE_IMPORT and FILE_IMPORT_FAILED. Each calls `oDBHelper.DB_File_Monitor` and compares the result with `Database_Transaction_Response.RecordAddedSuccesfully`. It then writes an informational line through `oLogger.WriteLog(Core_Log.LogType.Info, …)` saying whether the status was saved in the database. The standalone "Deal no … exported successfully." message uses the same `Info` level. These names do not match what the rest of the service now uses. Other files in the same set move from `INF`, `INFORMATION`, `Log_Debug` and `Log_Error` to `Info_Log`, `Debug_Log` and `Error_log`. They also move from `INSERT_SUCCESS`, `FAILURE` and `ERROR` to `Db_Successful`, `DB_Unsuccessful` and `Db_Error`. Leaving this file on the old names keeps the project inconsistent, and probably uncompilable once the enums expose only the new members.

I map the names directly rather than add aliases or a translation layer. Every `WriteLog` call here is informational, so `Info_Log` is the obvious match. Every result check is asking "did the write succeed", so `Db_Successful` is the right value. Adding compatibility members would only preserve the confusion. The confusion is already visible in the old naming: `RecordAddedSuccesfully` was used even for the FILE_IMPORT and *_FAILED calls, which update an existing row rather than add one. A single success value fits those calls better.

The point I need to check is semantic, not just a rename. The success branch is taken only if `DB_File_Monitor` actually returns `Db_Successful` on a successful write, including update-style actions such as FILE_IMPORT_FAILED. If the helper can return some other "success" value for updates, these checks would log "failed to save in db" after a good save. In this file the comparisons only choose between two log messages; the `oFXC` field assignments before each call stay untouched, so a mismatch would mislead operators rather than break processing. Another file is less forgiving: it uses the DB_Unsuccessful result to return early, so the helper's return contract matters there. I'll look at `DB_File_Monitor` and `DB_Bulk_File_Monitor` to confirm which values they return.

The stale imports are `PelroRio.Framework.Logging`, `PelroRio.Services.Interface.Config` and `PelroRio.Services.Interface.ClientDTO`. I'll drop them and let the compiler confirm that nothing in the file still resolves a type through them. If something does, the type should be fully qualified or the using kept, not guessed at.

Beyond this file, every other call site still using old enum names has to move in the same pass. That includes `LogType.INF`, `LogType.INFORMATION`, `Log_Debug`, `Log_Error`, `INSERT_SUCCESS`, `FAILURE` and `ERROR`. Otherwise the build stays broken somewhere else. A project-wide search for the old member names is the practical check. The spelling of `Error_log` is inconsistent with the other `_Log` names, but I follow the enum as defined instead of inventing a variant.

A test should pin down both branches of the result check. With the helper stubbed to return `Db_Successful` for FILE_EXPORT, FILE_IMPORT, FILE_IMPORT_FAILED and FILE_EXPORT_FAILED, the "exported successfully in db", "saved successfully" or "save status" message is written at the `Info_Log` level. With any other value, the "failed to save in db" message is written at the same level. It should also confirm that the project compiles with no references left to the retired enum members.